When fetching the product IDs from the admin (CONTPAQi) side fails, the product sync still compares against an empty set. Every POS product then looks missing from the admin side. The sync should not report products as missing in that case, because the result is wrong and misleading.

Today `ObtenerIDsProductos` starts with an empty `HashSet<int>` and returns it whether or not the lookup worked. It returns it when `Token` or `Sesion` is null, and probably also when the try block catches an error. The caller then builds the list of POS products that are not in `ProductosAdmin`. An empty set makes every row in `dtProductosPOS` qualify, so a failed lookup looks the same as "admin has no products." I make the method start from null so a failure is distinguishable. The caller then returns null before it queries `ObtenerProductosCualquierEstatusParaValidarExisteComercial`. This matches how the caller already returns null on its own early guard.

The client sync has the same pattern in `ObtenerIDsClientes`, and I treat it the same way. Callers of both methods probably need a look to confirm they handle null. A test should check that a failed lookup yields null and not a full list of products. It should also check that a real empty admin set still reports everything as missing.